When a batch task with selected plugin targets is saved and opened again, its targets are not restored. The plugin name in the saved task file must be written under the name the loader expects, so that saved targets and their scopes load back.

Right now `BatchInquiryPluginTarget.ToXml` writes the plugin name in an element called "Plugin", next to "TargetID" and "Scopes". The task loader looks for an element named "PluginName" to match a saved target to a live one. Its own comment says a target element missing PluginName or TargetID throws, and its error message reads `target.Element("PluginName")`. So every target this method writes is probably unreadable on load. `ReadXmlAndApply` only reads Scopes and Enabled, which is why the mismatch goes unnoticed at that level.

I will name the element with `nameof(PluginName)` rather than renaming the reader to "Plugin". The loader already uses "PluginName", and nameof keeps the element name tied to the property, as other serializers like `SanctionListConfig` do. I will also correct the comment. TargetID stays a literal string.

Task files already saved with "Plugin" will still fail to load. Whether to read that old name as a fallback needs a look. A test should save a task with an enabled target and scopes, reload it, and check that the target is matched and its scopes are restored.